Files whose extension is in a different case than the table entry, such as "texture.BMP" against ".bmp", currently get none of their associated companion files added automatically. Extension matching should ignore case. Separately, setting the L3D path to null should fail before anything is stored.

In the loop over `list`, I take each file's extension with `Path.GetExtension`, which keeps the dot and the original case. I then compare it against the `pl.first` entries of `autoExtList` using `==`, which is an ordinal, case-sensitive comparison. So ".BMP" never matches ".bmp", and the auto-added files for that entry are silently skipped. Extensions on Windows are not case-significant, so I switch to `Equals` with `StringComparison.OrdinalIgnoreCase` and leave the table itself as it is. I prefer this to lowercasing `ext`, which would depend on culture and allocate a new string each time. I also update the comment so it no longer describes the mismatch.

In the `l3dPath` setter, the field is currently assigned first and trimmed afterwards. A null value is therefore stored, and only then does `EndsWith` throw. I trim `value` locally and assign it at the end, so a null throws before the field changes. A test should cover ".BMP" matching a ".bmp" entry, stripping a doubled trailing backslash, and checking that a null leaves the old path unchanged.